The shop container class is hard to read because its local variables carry meaningless or auto-style names: a throwaway list called "ll", and locals like "localInputElementBase" and "localIF_ButtonShop" that repeat their type and say nothing about their role. There is also a redundant float cast on a value that is already a float. Anyone touching the shop's scroll, hit-testing or selection logic has to decode these names first. The wanted outcome is the same behaviour with locals named for what they hold, so the code reads plainly and is safer to change later.

Right now this class filters its button list in OnEnable, keeping every IF_ButtonShop except the Facebook and Twitter elements whose PlayerPrefs keys are already set. The survivors go into a list named "ll", which is then turned back into the array. Update clamps offsetList and lays out the buttons, and it assigns offsetList to "current" through a float cast, though offsetList already takes part in float math with Mathf.Clamp. The press path walks child transforms looking for an InputElementBase, release handling resolves the tapped IF_ButtonShop, and a select-by-index method walks the list to find the one to click. In all three, the locals are named after their types, not their jobs.

The need is readability only. Nothing is broken, but names like "ll" or "localIF_ButtonShop" hide intent: one list holds the buttons that are kept, one variable is the button that was pressed on release, another is simply the current button in the loop. I plan to rename them to kept, element, pressed and button, each by what it holds at that spot. I'll drop the float cast on offsetList, since the value is already a float and the cast adds only noise. I considered pulling the repeated "find the child InputElementBase and forward PressIn" pattern into a shared helper, because the button class has nearly the same loop, but that changes structure and call flow. This task should stay a pure rename so it can be reviewed at a glance.

Edge cases matter only in the sense that nothing may shift. The element variable in the press loop is reassigned with the result of PressIn and then null-checked again. That reuse has to survive the rename exactly, with the cast to IF_ButtonShop and the early return unchanged. In the release path, the comparison of _old against the pressed button and the isSmall threshold of 0.5f have to keep referring to the same object. No field names or public members change, so callers and serialized Unity data stay unaffected.

Other files get the same treatment. The shop button class has a flag "f" that means at least one of the seven upgrades is still below level 2, so it becomes upgradeLeft. Its SetRectUV locals rect2 through rect5 become xMinYMin, xMaxYMin, xMinYMax and xMaxYMax after the corner each one covers. The hit-test vector "vv" becomes delta, and its child-walk loop gets the same element naming used here, so the two classes read alike.

A test needs to pin down that behaviour is identical. With both social PlayerPrefs keys set, the list should shrink by those two elements. Scrolling should clamp to the same lowborder. Tapping a small button should expand it and collapse the one before it, just as it does now.